Every networked trigger, door, cannon, voxel and music call still identifies its remote call by a bare number such as 46, 47, 48, 112 or 141. Nobody can tell from the call site which handler will run. Each call should name its remote call instead, with the wire values staying exactly as they are today.

Right now EnemyTriggerZone sends RFC 46 with the player ID to the other peers through TNObjectSendMessage. The literal 46 means nothing at the call site, which is why there is a comment explaining it. The same pattern repeats elsewhere. LogicTriggerZone uses 47, LogicEnemyTracker and LogicTimer use 48, SolitaryDoors uses 112, Cannon uses 114, LogicMusic uses 116, and VoxelElement uses 82 and 63. BeneathHubArenaSimulator, HospitalBed and VRMachine all share 141. I'll replace each literal with a named constant in a central PTTRNet holder, such as RFC_PlayerEnteredEnemyTriggerZone.

I want named constants rather than one enum because the send API takes the raw ID, so the call sites stay unchanged apart from the argument. Every constant must keep its old numeric value, or peers on mixed builds would run the wrong handler. Reused IDs like 48 and 141 should map to one shared name, not get new numbers. The receiving handlers probably still use literals in their RFC attributes, and those need a look so both ends agree. A test should check that each constant equals its former number.